The scanner helper class declares events for a scanner arriving, going away and reading a barcode, but nothing can ever raise them. Its event-argument classes also throw away what they are given: the scanned text and the device name can be set but never read. Code that subscribes to the helper gets nothing it can use. It should receive the device name on arrival, a notice on removal, and the scanned text for each barcode.

Today the class exposes OnDecodedData, and probably the arrival and removal events too, but it has no member that invokes them. So handlers attached by the app never run. The argument types are worse. MyScanApiHelperDecodedDataEventArgs takes the scanned string in its constructor and ignores it, and its Data property has only an empty setter. The DeviceName property on the arrival arguments has the same problem. Even if an event fired, a handler could not read the barcode or the scanner name.

I'll add three public methods to the helper. One takes a device name and raises the arrival event. One raises the removal event with EventArgs.Empty. One takes decoded text and raises OnDecodedData. Each uses null-conditional invocation, so having no subscriber is harmless. Data and DeviceName become plain get/set auto-properties, and the decoded-data constructor stores its argument. I'm choosing methods that feed events in the same shape the helper already exposes, rather than inventing a new callback surface, so subscribers keep their current signatures. The camera scanner and the periphery and scale classes are getting the same treatment, so the pattern stays consistent.

I still need to check that the removal event is declared with a plain EventArgs handler type, so that passing EventArgs.Empty compiles. A test should subscribe to each event, call the matching method, and assert three things: the handler ran once, the sender is the helper, and the arguments carry the exact device name or scanned string. A second test should call each method with no subscribers and check that nothing throws.